When the app starts before any store is chosen, the flyout's store info view never shows the store the user picks afterwards during onboarding. It stays empty until the app restarts. It should show the chosen store as soon as the choice is saved.

In the FlyoutStoreInfoView constructor, _myStore is read from IStorageService.MyStore, and the constructor returns early when it is null. The subscription to MyStoreChangedEvent is made only after that early return. So on a first run with no saved store, the view never hears about the store chosen later, and OnMyStoreChanged never runs. The fix is to subscribe right after reading MyStore, before the null check. Resume and language subscriptions can stay after the check, since they only matter once a store exists.

OnMyStoreChanged probably has to fill in everything the constructor skips, such as store info and opening hours, when it starts from null. It may also need to set up the other subscriptions later, so that still needs a look. A test should start with no stored store, save one the way the store choice does, and check that the flyout shows its name.